Each time the race car detail page is entered, the panel's drag, end-drag, tap and panel-button handlers get registered again. After a few visits, one drag or tap runs the handler several times. Repeated entries should leave exactly one active subscription per event.

On entering the page, this class sets the panel data. It assigns OnClickBackButton directly, so the back button always has one handler. The other four events are different: onCarDrag, onCarEndDrag, onCarTapped and OnClickPanelButton are hooked up with += and never released. The panel is probably reused across entries, so each visit adds another copy of handleOnCarDrag and the others. A single gesture then fires the logic once per past visit. The existing comment already admits this.

Assigning with = the way the back button does would mean the class owns these events outright. That would silently drop any subscriber added elsewhere, and I haven't confirmed none exist. So instead I'll remove each handler right before adding it. Unsubscribing a handler that isn't attached is a no-op in C#, so the first entry is fine. Method-group delegates compare equal for the same target and method, so the removal matches. I'll update the comment to match. A test should enter the page several times, then raise each event once and check each handler runs exactly once.